Across the UI and effects scripts, cloned objects are made with Object.Instantiate followed by a redundant "as GameObject" cast. That style dates from the untyped Instantiate and adds noise. The project wants every such call site tidied so clone code reads cleanly and consistently.

In this hot-seat end-of-game screen, playerEntries[0].go is the template row found under hotSeatGameEnded/mainSheet/table. The loop from i=1 clones it with Object.Instantiate(...) as GameObject, reparents the clone, and looks up its children. The argument is already typed as GameObject. The generic Instantiate overload therefore returns a GameObject, and the "as" cast can never turn a valid result into null. It only hides the real type flow. I'm dropping the cast and keeping the rest of the line, so behaviour stays the same: same template, same SetParent, same Find lookups.

The same pattern shows up in the particle emitter, laser line object, weapons list, shop UI and single-player start screens, so I'm doing them all at once rather than leaving the style mixed. Other scripts probably still use it and need a search. Nothing new needs testing. A quick check that the hot-seat table still fills every row is enough.